The background job that checks for the task-file query index and creates it when missing leaks its SQLite connection whenever the existence check or the CREATE INDEX statement throws. It opens a separate connection and closes it only after both steps succeed. Every failed attempt then leaves a connection and probably its file handle open. The connection should be released on every path, including failures.

Right now a new SQLiteConnection is built from the main connection's string, and the lambda passed to Async opens it. It queries sqlite_master for an index named _queryIndexName1. If that query returns nothing, it executes CREATE INDEX on _taskFileTableName over TaskId, Status and IsDuplicated, and finally calls innerConn.Close(). If Open, the Query call or the Execute call throws, Close is never reached. The object is never disposed either. How Async handles the exception, and what the timeout passed to Start does, still needs a look, but nothing in the lambda cleans up.

I'll wrap the body in a using block on innerConn. That keeps the existing Close on the success path and disposes the connection on any exception. I prefer this to a try/finally calling Close, because Dispose also releases the underlying handle. I'm not adding a catch, so whatever surfaces the error today still sees it. The connection is created outside the lambda and used only inside it, so disposing it there is fine. A test should make index creation fail, for example with a missing table. It should then check that the database file is not left locked and that a later attempt still creates the index.